Loading a video zip fails when the archive contains a directory entry or a file name without a dot. Also, a name can be listed but have no XML entry behind it, such as "teaser.txt", and playing it should quietly do nothing. Such archives should load, list only dotted names, and never crash playback.

At present SetVideoZip takes the last path segment of each entry name, looks for the first dot, and always calls Substring(0, p). A directory entry like "cut/" leaves an empty segment, and a file like "notes" has no dot. In both cases IndexOf returns -1, so Substring throws and the whole load fails. I will record a name only when p >= 0 and update the doc comment to say so.

The listing counts every dotted file, so "teaser.txt" still yields "teaser". Play then calls Find("teaser"), which probably returns null because there is no XML clip, and calling Play on that result would fail. A null-conditional call is the smallest fix. It matches the existing rule that an empty name plays nothing, and it leaves the listing rules unchanged.

In the existing test I will add a directory entry, "notes" and "teaser.txt" to the zip, and expect intro, outro and teaser in the list. I will then call Play("teaser") before "credits". The existing assertion that made[1] is "credits" then pins down that playing "teaser" creates no clip.